In the pak backup code, the local variable that holds the file table's offset is named `columnOffset`. Nothing about the archive involves columns, so the name misleads anyone reading the range-saving and free-block logic. Please rename it so it says what it holds, with no change in behaviour. This matters because the bounds checks there decide which bytes get journaled for rollback.

Right now the method takes `pak.Header.FirstFileInfoOffset` into a local called `columnOffset`. It throws InvalidDataException if that value is not positive or is past `info.Length`, then saves one range from there to the end of the file. Entries are saved on their own only when `entry.Offset + length <= columnOffset`. Free blocks from `pak.ExtraFiles` are skipped when they run past it. The comments already speak of "the file table", but the identifier says "column". A reader has to work out that the two are the same thing before trusting the comparisons. I'll rename it to `tableOffset` so the name matches the comments and the header field it comes from.

This is a pure rename inside one method, so every use must change together: the guard, the tail range, the entry bound and the free-block bound. Each comparison stays exactly as written: `<=` for entries, `>` for the free-block skip, and `<= 0 || > info.Length` in the guard. No public signature changes, so callers are unaffected. The same naming cleanup seems to be going on in nearby files, and this fits with it. No new test is really needed. The existing tests of which ranges get journaled should pass unchanged, and a build is enough to confirm nothing was missed.